Our complicated master-file forms, such as the STRS codes form, each expose MasterFile and Mode properties. Callers can't treat these forms uniformly. Each form must be handled as its own concrete type to set the master file or the data-form mode. That duplicates code and makes adding forms error-prone.

Right now frmSTRSCodes declares MasterFile as a Friend property of type CMasterfile. It declares Mode as a Friend property typed TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE. Nothing ties either property to a shared contract. The interface _IComplicatedMasterFile names exactly these two members, so I bind each property to it with an Implements clause. I keep the existing getters and setters as they are. The class header in the hunk header only inherits Form. The Implements _IComplicatedMasterFile statement probably belongs in the partial class declaration elsewhere, and that still needs a check.

The other master-file forms get the same treatment. The signatures have to match the interface exactly. Forms that still type Mode as QSSEnumerations.DATA_FORM_MODE or the bare DATA_FORM_MODE need their property and setter switched to the fully qualified TELTANOR enum. This form already uses that type. A test should cast each form to _IComplicatedMasterFile, set MasterFile and Mode through the interface, and confirm the form's own properties reflect the new values.